The control-state API and related enums use uneven naming. Several names describe the same idea differently, such as the different spellings for "not present" in the focus and mouse presence checks, or "state mask" suffixes on some ControlState masks. Code that reads or sets a view's control state should use one short, consistent set of names. The host-shared versus view-owned split of the state bits must behave exactly as it does today.

In the ControlState setter, the view first checks that its current ControlState still carries the host's shared bits. If those bits differ from what `_host.GetSharedControlState()` returns, or from `ControlState.None` when there is no host, it throws. It then stores only the view-owned bits in `_controlState`. The handler gets the old state rebuilt with the host's current shared bits. The detach path clears the shared bits and the focus, hover and press bits. Today this uses two separate masks, `SharedStateMask` and `NormalStateMask`. I want one mask, `SharedMask`, with the view-owned portion defined as its complement, so the two can never drift apart.

This is only correct if the old normal mask is exactly the complement of the shared mask. If it left out some bits, `_controlState` would now keep more of them. I need to check the enum definition before relying on that. The other renames go in at the same time across the other views: presence values become `Presence.Absent`, key and modifier types are renamed, and pressed/hover is written as an explicit pair. I will also look for any remaining uses of the old names.

Tests should cover four things:
- The setter throws when the view's current shared bits differ from the host's.
- Shared bits never end up in `_controlState`.
- The old-state argument carries the host's shared bits.
- A re-attached view starts with no focus, hover or press state.